The aim preview should get shorter when a power-up or other effect reduces its point count, for example through DecreasePointsBy. Today the preview keeps drawing the full visible count. Resetting the points also returns to the visible count rather than the path's default count. Separately, every path point gets the same rotation instead of being spread around a full turn. The preview should show exactly the reduced number of points, hide every point past that, and restore properly on reset.

The per-frame update places points in a loop bounded only by _numberOfVisiblePoints. It then moves points from _numberOfVisiblePoints up to _numberOfPoints back to the origin. When _numberOfPoints is decreased below the visible count, the first loop still draws every visible point and the second loop never runs. The reduction has no visible effect. ResetPoints also sets _numberOfPoints to _numberOfVisiblePoints, which ties the reset to the display limit instead of the path's real default. That should be _defaultNumberOfPoints. In setup, the rotation uses (i/_numberOfPoints)*360 with integer operands, so it is zero for every i. Multiplying by 360f before dividing spreads the rotations as intended.

I will bound the drawing loop by the smaller of the two counts, Mathf.Min(_numberOfVisiblePoints, _numberOfPoints). Clamping inside the decrease call is an alternative, but it would not help when the visible count itself is lower. The hiding loop should start at that same minimum and run to PathBalls.Length rather than _numberOfPoints. That way, points beyond a decreased count, and any pooled balls past the current count, are always parked at the origin. Using the array length also keeps the hide loop inside the array if _numberOfPoints ever changes independently of the pool.

A test should check the visible boundary first: PathPoint15 is placed and PathPoint16 sits at the origin. After DecreasePointsBy(4) and a short wait, PathPoint13 should still be placed and PathPoint14 should be back at z zero. This pins down that the decrease now shortens the drawn path.